The start screen tool window leaks cancellation sources. Each load or refresh creates a linked cancellation source that is never disposed, so repeated refreshes leave registrations on the caller's token. Every source should be released once its operation finishes, and a late-finishing refresh must not disturb a newer one.

Today LoadAsync takes the Token from CreateWorkCancellation and throws the source away. The refresh path stores its source in _refreshCancellation and clears that field in finally, but only when the field still holds its own token. It never disposes the source. CreateWorkCancellation probably links to the incoming cancellationToken and perhaps a window-lifetime token. If so, each undisposed source keeps a registration alive until those tokens end. For LoadAsync a using declaration is enough, because the source lives only for that call.

For refresh, the field can be replaced by a newer call, so disposal cannot go through _refreshCancellation. I keep a local request and dispose it unconditionally in finally, after the token comparison. A superseded call has already been cancelled by the newer one. Disposing its own source then is fine. It never touches the newer source. A test should check that an overlapping refresh still leaves the newer request's state intact and working.